When the machine audits file is missing on first start, the defaults are written to and read from the local game_settings folder, not the audits folder that was asked for. The defaults should land in the requested folder, so later loads and saves find them there.

In IOFeature, when a load fails, the catch block logs the error and calls Save() and Load() with no arguments. Its own comment says this means a failed load from a preface folder writes and reads the defaults in the local game_settings folder, whatever folder was requested. The audits live under /game/audits, so on a first start they end up in the wrong place. Any later load from /game/audits would then fail again and fall back the same way. The fix is to pass folderPreface and folder through to both Save and Load, so the defaults go to the requested location. The defaults are still this instance's current values. The recursion still does not stop if the written file cannot be read back. I am not changing that here, but I should rewrite the comment so it stops describing the wrong-folder behaviour.

For the test, I extend the boot test in StartTests. Before starting the harness, it calls Harness.install() and deletes /game/audits/_machine_audits.json to force a failed load. After attract mode starts, it asserts that the file exists again at that exact path. That pins down that the defaults land in the audits folder and not in game_settings. I should probably check whether other IOFeature users depend on the old local-folder fallback.